The peripheral link refresh in InputManager builds a fresh set of link inputs every time it runs, even when nothing has changed. That includes the per-unit data and the lookup for unanswered OpenRGB devices, and it happens before the code decides whether a rebuild is needed at all. It also keeps the whole previous input object alive just to compare two of its fields. The refresh is called often, so an unchanged state should exit at once, without any allocation, and links should still rebuild exactly when an input changes.

The refresh method reads the SDL device list, the direct peripheral snapshot, the claim levels from settings, and the HID++ and presence outputs. It builds a LinkInputs object from all of these except the SDL device list. Only after that does it compare against the values stored from the last successful link build. For the HID++ and presence parts, it compares against fields of a stored LinkInputs through _linkedInputs?.Hidpp and _linkedInputs?.Presence. So every call, even an unchanged one, pays for the object initializer and the Unanswered.Contains check. And the previous inputs object stays referenced only so those two fields can be compared.

I want to read hidpp and presence into locals first and run the full equality check on references and claims before LinkInputs is constructed. The stored state then becomes two narrow fields, _linkedHidpp and _linkedPresence, in place of _linkedInputs. Keeping _linkedInputs and just moving the check would still mean reaching through the old object. The change-detection semantics stay the same: reference equality on devices, units, hidpp and presence, plus a count and value comparison on claims.

Ordering matters for the DirectScanned guard. That guard has to stay after LinkInputs is built, because it reads inputs.DirectScanned. It also has to stay before any _linked* field is written, so that a pass where the scan is not finished leaves the cache untouched and the next call retries. I will keep it exactly there. OpenRgbUnanswered is not part of the comparison before or after this change, so I am keeping that behavior as it is. A test should check three things. Repeated calls with identical snapshots call SetLinks only once. Swapping in a new HidppSnapshot or PeripheralPresence instance triggers a rebuild. An unscanned snapshot followed by a scanned one still produces links.